The report-printing screens, including the raw-material stock balance screen's two print buttons, all open the shared preview window through its generic form name and its default "ReportViewer1" control. That shared preview form and its viewer control now go by more descriptive names. Every screen that prints a report must use the new names so the project still builds. Each print button should still open the same preview, with the same report loaded, as it does today.

Today btn_print_stock_Click and btn_print_stock_strory_Click both work inside a With block on the frm_Print_Preview default instance. Each builds its query and data source, assigns the report to .ReportViewer1.ReportSource, calls RefreshReport, then ShowDialog. The cursor is reset to Default only after the dialog closes. The preview form is being renamed to frm_Repot_Print_Preview, and its viewer control to ReportViewer_PrintPreview. After that, every reference to the old form and control names probably fails to compile. The fix is a straight rename at each call site. I am keeping the spelling "Repot" exactly as the form declares it, even though it looks unusual.

I could leave a thin frm_Print_Preview alias, or expose a helper that takes a report and shows it. Both would hide the churn. But each caller already owns its own With block and ShowDialog call, and a rename keeps the behaviour identical with the least risk. So I change the form reference and the two viewer calls in both handlers. The query building, the swallowed exceptions around the data source setup, and the cursor reset all stay as they are.

The same pattern appears in many other screens: salary slips, inspection lists, receipts, guarantees, dealers, bills, vacations, pipe roll reports, the Gantt chart, loan types, and KPI sales. All of them need the same edit. The KPI screen casts the viewer to ReportViewerBase, and the salary screen reaches the form through My.Forms, so both forms of access have to follow the rename. Any remaining reference to the old names still needs a search. For testing, the project should build cleanly, and each print button should open the preview with the expected report rendered.